The person record class and the fact and relationship managers work with raw column positions, such as Set(9, …), GetInt(6) and Data[6], and repeat the bare number 1000 as the start of custom fact types. Interface members are spelled out with long fully-qualified names, and several places cast facts back to the concrete class just to read a field. This makes the code hard to read and easy to break when a column index or the custom-type boundary is mistyped. Tidy these spots so they use named properties and the shared enum values, with no change in behaviour.

Right now DbPerson reads and writes several columns by position. BirthDate fetches its fact through GetInt(6), although BirthFactId already wraps the same column. The PreferredChildRelationship setter calls Set(10, …). SetPreferredRelationship calls Set(9, …), even though the class already exposes named ids next to those columns. The explicit IPerson members are all written as MyFamily.Shared.Interfaces.IPerson.X, and CreateChildRelationship qualifies RelationshipNature the same way. None of this is wrong. It is just noisy, and when a name and an index both point at a column, they can drift apart without anyone noticing.

My plan is to send every access through the named property. BirthDate will use BirthFactId. The two preferred-id setters will assign PreferredChildRelationshipId and PreferredRelationshipId instead of calling Set with an index. For this I need those properties to have setters that write columns 10 and 9. I still have to check that they exist and that they map to exactly those columns, or else add them. Set(8, marriageFact.ID) stays as it is for now. For the short interface names I depend on the usings at the top of the file resolving IPerson, PersonID and RelationshipNature without ambiguity. Sex and IRelationship already compile unqualified, which is a good sign, but I will confirm no other IPerson is in scope. I prefer short names plus the using over an alias, because the rest of the file already works that way.

The same cleanup touches the managers. The "> 1000" check in the merge code and the Math.Max(1000, …) in CreateFactType will both use FactTypeID.Custom. That only keeps behaviour the same if Custom equals 1000, so I have to verify the enum value. The enum comment currently says custom types start "from 1000". The code actually gives them ids above 1000: the first one created is MAX(ID) floored at 1000 plus one. So I will fix the comment to say "above 1000" to match. In GetPeopleNamed and GetFactCountAssociatedWithPersons, the ((DbFact)f).LinkId casts can go, provided LinkId is on IDbFact.

Two replacements need care around nulls. GetChildRelationships currently sorts with a null in Data[6] treated as 0. The Order property I switch to must give the same result, or children with no stored order will sort differently. MediaFilesIds currently uses Convert.ToInt64 on Data[1]. Casting MediaFileID to long is fine as long as that property reads the same column and handles its type the same way. I will leave the Data[4] ordering alone.

Tests should pin the behaviour that must not move. Setting a preferred relationship and a preferred child relationship should read back through their getters. BirthDate should come from the birth fact. The first custom fact type on a fresh database should get id 1001, and the merge lookup should still skip built-in types. Child relationships with a missing order should sort as order 0. Media ids should come back unchanged.